The calibration main window has some needlessly noisy code: a fully qualified culture type, a temporary variable used only once, and conditional expressions that copy nullable capacity values by hand. Related battery-snapshot and shutdown-summary code also carries redundant casts. I want this tidied so it reads plainly, with no change to what is charted, saved or calculated.

Several spots in MainWindow say more than they need to. The Inv field spells out System.Globalization.CultureInfo, so I need to check that a using for System.Globalization is at the top before I shorten it. FillCharts stores diag.Latest in a local d that is used only once, while the next line reads diag.Latest again anyway, so passing it straight to SetChart is clearer. When a session is saved, FullMWh and DesignMWh go through a HasValue ? Value : (double?)null pattern. A direct assignment does the same thing, because C# lifts the conversion between nullable types and keeps null as null. That holds whether the snapshot fields are double? or, as the 0L comparison in the wear calculation probably suggests, long?.

The related code gets the same treatment. In the wear formula, casting the numerator to double already makes the division floating point, so the cast on the divisor adds nothing. In the early-shutdown maximum, the (double?)null branch already gives the conditional its nullable type, so the second cast is redundant. Tests should pin that 40000 full against 50000 design still gives a wear of 20, that a pack above design still gives 0, and that a saved session keeps null capacities as null and keeps real values unchanged.